The member-override select panels (the CC and ASCE 10 ones) declare the result of GetList() as ArrayList. Now that the base selection panel's list accessor is being widened to a general list, these callers no longer compile. Keep their count and reset-to-change behaviour exactly the same while accepting any list that GetList() hands back.

In this file, the count method and ResetListToChange for both the CC and ASCE 10 panels do the same thing. Each calls GetList(), stores the result in an ArrayList local, and iterates it as Entity objects. For every entity it looks up or creates the matching override record in DbScreen.DxMemberCC or DxMemberASCE10. GetList() is probably being changed to return IList in the base class. A new subclass elsewhere overrides it with `protected override IList GetList()` returning a keyed list's GetValueList(), and that result is not an ArrayList. Assigning it to an ArrayList local would need a cast that could fail at runtime.

The fix is to type those four locals as IList. Casting at each call site would hide the mismatch, so I won't do that. The loops only enumerate with foreach, so no members specific to ArrayList are needed. ListToChange stays an ArrayList because it is built locally. Other subclasses and callers of GetList() need the same retyping, and one node panel already gets it. A test should check that the counts and the ListToChange contents match the old behaviour for a fixed set of members.